The SharePoint Online handler's callers still lean on the older shared utility class to check UpdateList results, build full URLs, make temp file names and recalculate moderation status. They should use this handler's own utilities instead. Those utilities cannot yet check a method result that arrives as raw XML text, and other classes in the assembly cannot reach the moderation-status recalculation.

The UpdateList caller gets its result back as a string. This utility class only checks a result given as an already-parsed XML element, so I am adding a string overload. It returns false for null or empty text. It loads the text into an XmlDocument and catches XmlException so that malformed text counts as a failure, not an exception escaping into the caller's catch. Then it hands the DocumentElement to the existing element check. That keeps one set of success rules instead of two that could drift apart. Tests should cover empty text, unparsable text, a well-formed success result and a well-formed result that carries an error code, and should confirm the error message helper still reads that last one.

RecalculateModerationStatus is protected static today. The content-copy path now calls it through the class name from another class, so it becomes protected internal. In GetApproveAndPublishFlags I declare destItem.List with var instead of MSOList. I expect the item's list type to differ from MSOList, since MSOList is gaining an implicit conversion to the older SPList. I still need to confirm that EnableMinorVersion and the other flags read there exist on the list type it ends up as.